In the operation business-rule classes, the local that holds a data-access object is named `myEntity`. That suggests an entity, but it holds a DAO such as `ReportOperationDAO`, and it makes the data-access layer harder to follow. Rename it so the name says what it is, and change nothing in behaviour.

Each method in this report class follows the same pattern. It opens `da`, builds a `ReportOperationDAO` from it inside a try, and returns the result of a call such as `FindOperationBillDrawLeechdom` (with or without the date range) or `GetAllInfoByDate`. The local is called `myEntity`, but it never holds an entity. It is the DAO. The disinfect-register rules class uses the same misleading name around `DisinfectRegisterDAO`, including in the update and delete paths that run under `st.Begin()`/`st.Commit()`. I'll rename it there too so the two files stay consistent.

I'm choosing a plain rename to `dao` over a larger restructuring, such as hoisting the DAO into a field or sharing one helper for the open/try/catch boilerplate. Those would change lifetimes and the flow of the catch blocks, and that isn't the goal. The variable only lives inside each try block, so nothing outside it refers to the name. Every call, argument and return stays exactly as it is. No new test is needed beyond checking that the project still compiles and the existing report queries return the same data.